The image-handling actions in this controller use variable names that hide what they hold. The list of files read from each of a user's image folders (cover, dp, post) is called `tsks`, as if it held tasks. The Guid used to make uploaded filenames unique is called `obj` in both `Save` and `savedp`. Anyone reading these actions has to work out what each variable means. Rename them to describe their contents. Behaviour must not change: the same files are listed, the same URLs are returned, and uploads are saved under the same filenames.

The listing action builds a `DirectoryInfo` for each of the user's `cover/`, `dp/` and `post/` folders under `~/Images/`. Each folder's `GetFiles()` result goes into a single `List<FileInfo>` variable, `tsks`, which is declared once and reassigned for the other two folders. The action then loops over that list and adds `Url.Content` paths to `lst`. The name `tsks` reads like "tasks" and says nothing about directory contents. `Save` and `savedp` each create `Guid obj = Guid.NewGuid()` and put its string form in front of the uploaded file's name so uploads don't collide. `obj` is about as generic as a name can be.

I'll rename `tsks` to `files` at its declaration, at both reassignments and in all three `foreach` headers. I'll rename `obj` to `name` in both upload actions, because it is the unique part of the saved filename. I'm only renaming, not restructuring. The three near-identical folder loops could be folded into one helper that loops over the subfolder names, and `Save` and `savedp` share most of their body. That would be a bigger change, though, and it would mix a refactor into what should be a pure readability fix. I'll keep the same shape.

Scope and edge cases are simple. Each rename stays inside its own method body, so there is nothing for a new name to clash with. In `Save` and `savedp`, `name` doesn't shadow a field as far as these lines show, but I'll confirm it builds before moving on. `files` is still reassigned rather than declared again, so there is no redeclaration problem. The same cleanup is happening in nearby controllers: a `Capacity` check is being changed to `Count`, and a temporary `n` is being dropped in favour of assigning `Request["srch"]` straight to `str`. Those are separate edits in other files.

A test doesn't need much. It should check that the listing action still returns URLs from all three folders in cover, dp, post order. It should also check that files saved by `Save` and `savedp` still land in the `cover/` and `dp/` folders with a Guid in front of the original filename, and that `ViewBag.cvr` and `ViewBag.prof` point at them.